The exception in Util.IO.Varios that reports a failed file operation still takes the original file name as the old NomFic.NombreDeFichero2020. The delete commands now work with the file-name type NomFic.UnFicheroFI. Callers therefore cannot pass the name they hold straight through. The exception should accept the same file-name type the commands use.

In this file, both the public constructor and the shared helper ComponerMensajeERROR take paramNombreFicheroOriginal as NomFic.NombreDeFichero2020. The helper builds the header of the error message from that name, the message text and the inner exception. The delete commands FileDeleteCqs and FileDeleteCqs_Bak are moving their EntradaNombreFicheroOriginal property, their backing field and their constructors to NomFic.UnFicheroFI. Any place where they hand that name to this exception would then have the wrong type. I would rather change the parameter type than add a converting overload or keep both, because keeping both would leave two name types alive in one namespace.

I only change the two signatures. The helper body probably reads members of the name, such as the FileInfo property. The commands now call that property NombreFicheroFI, not NombreFicheroFileInfo, so the helper body and any other member access it uses still need a look against UnFicheroFI. Other callers that still build this exception from a NombreDeFichero2020 also need checking. A test should build the exception from an UnFicheroFI and confirm that the message still carries the file path and the inner exception.